Trigger volumes loaded from binary data behave wrongly. A second enter in the same frame is meant to be ignored, but today it is treated like a rejected enter: it flags the element as a panel target and disables the collider. The colliders built from serialized data also act as solid colliders, not triggers. Both should behave as the comment describes.

In the enter handler, one combined condition covers three cases: the frame-duplicate check against m_lastTriggerInFrame, the custom triggerCondition, and the IsInOwnerScene fallback used when no condition is set. All three lead to the same branch, which sets m_isPanelTarget to true and disables the collider from m_triggerVolume. So a duplicate enter in the same frame wrongly marks the element and turns its collider off. The comment says a second enter in the frame should simply be ignored. I'll move the frame check into its own early return and leave the rejection branch for the condition failures only. Splitting the condition this way keeps the existing evaluation of triggerCondition unchanged.

In the deserialization path, the Box and Sphere cases add a BoxCollider or SphereCollider but never set isTrigger. These volumes probably need it to receive trigger enter callbacks at all, and without it they block physics. I'll set isTrigger right after adding the component, before the reads of center, size and radius. Tests should check three things. A double enter in one frame must leave the collider enabled and the panel flag untouched. A rejected enter must still disable the collider. Loaded box and sphere volumes must both report isTrigger as true.